The character inspector's armor display builds a colored suffix showing the armor bonus or penalty. That suffix is held in a local named just `text`, which says nothing about what it holds. When you read the three branches that format the armor line, it is hard to tell which piece is which. Give it a clear name. The displayed output must not change.

In the armor section of CharacterInspector, a local string starts empty. When `this.cha.additionalArmor` is positive, it becomes a green "(+N)" tag. When it is negative, it becomes a red "(N)" tag. The string is then placed between the current armor value and the "[FFFFFF]/" max-armor part in each of three formatting branches. Those branches color the value red, amber ("[FFC800]") or white. The generic name `text` is the only problem, so I'm renaming it to `armorBonusText` at its declaration, at both assignments and at the three uses. This does the job without pulling the suffix into a helper. A helper would also be reasonable, but it goes beyond a pure readability change and would make behaviour harder to check.

Edge cases stay as they are. An `additionalArmor` of zero still leaves the string empty. The branch conditions, including the `maxArmor != 0` check, are left untouched. CommandWindow is getting the same kind of cleanup (`num` becomes `shownCount`, `bestStats` becomes `playableStats`), so it makes sense to do both together. I should look for any other `text` in the enclosing method to avoid a clash, though the new name is specific enough to make one unlikely. A test only needs to confirm that the rendered armor strings match for positive, negative and zero bonuses.